The device-handling code is full of bare numbers: access levels are compared and assigned as 0, 1 and 2, and the Switchable register's auto zero-correction and mute bits are tested as 1 and 4 in several windows. This makes the meaning hard to follow, and one value is plainly wrong. The mask used to pick alarm flags out of the status bytes comes from an unrelated charge variable, so the flags can be decoded incorrectly. I want every place that reads or writes these values to use named meanings, and the alarm flags to be decoded with the right fixed mask.

Right now the status-update path reads device.DynamicValues.AccessLevel, casts it to AccessLevels, and then picks the level to apply by comparing against the literals 0, 1 and 2 for _User, _Admin and _Service, with anything else treated as _User. The status text and the mute and auto-correction controls test Switchable with the literals 1 and 4. The password dialog, the archive window and the write button elsewhere repeat the same 0, 1 and 2. Each of these is correct only as long as the numbers happen to match the device register layout, and nothing in the code says so.

The fix for the access levels is to compare and assign through the AccessLevels enum that already exists, casting to int when comparing and to ushort when writing the register, since AccessLevel is stored as a number. For the Switchable bits I will add a SwitchableBits enum with AutoCorrActive and Mute, because no named form of those bits exists yet. I will cast its members to UInt16 in the masks. I considered converting Switchable itself into a flags enum, but it is a raw register value that gets compared against combo box indexes and written back, so keeping it numeric and naming only the masks changes the least. The "one signal every minute" bit stays a literal 2 for now. I don't want to invent a name for it before I am sure what that bit means on the device.

The actual bug is in the alarm decoding. byteMask is set from (byte)minCharge, a value that has nothing to do with the alarm flag layout. The flags it filters are 1 for alarm, 2 for warning and 3 for error, and all of them fit in the low nibble. So the mask should be a constant 0x0F. With the old code the result depended on whatever minCharge held, and that could drop or mangle flags for every sensor in the loop.

The main edge case is the enum values. Replacing 0, 1 and 2 with the enum only keeps the behaviour if _User, _Admin and _Service really are 0, 1 and 2, so I need to check the AccessLevels definition before relying on it. The fallback to _User for an unknown register value stays as it is. Likewise AutoCorrActive has to be 1 and Mute has to be 4 to match the existing tests. In the Cbox_AutoCorr path regVal is compared with SelectedIndex, and that only works because the bit is 0x0001; if the bit ever moved, that comparison would break.

Beyond this window, the same substitution goes into the auto-correction register comparison and the demo-mode reset in the main window. It also goes into the password dialog, the archive window's visibility and save checks, and the settings write button, all of which reach the enum through IXRIVIO_426.AccessLevels. The rest of the project probably has more scattered literals that need a look.

A test should pin the enum values to 0, 1 and 2 and the Switchable masks to 1 and 4. It should also feed a sensor status byte with high-nibble bits set and check that the alarm, warning and error flags decode the same no matter what minCharge holds.